The Sweda driver's base class no longer matches what the derived IT_SW73 driver expects. It needs a different class name and a different overridable command-sending method, so the derived driver fails to build. Both drivers should compile together, with command sending behaving exactly as today.

Today the class in namespace IT_SW71 is called SwedaFiscalPrinter and derives from DLL_IMP. All raw command traffic goes through a protected virtual SendCommand, which holds the send-and-wait logic. The IT_SW73 driver imports IT_SW71 and sends the drawer command through SWC("42"). It probably derives from a class named IT_SW71, and neither that name nor SWC exists here. So I rename the class and its constructor to IT_SW71, matching the namespace, and move the send body into a new protected virtual SWC.

I could rename SendCommand outright, but many call sites in this file use it. Instead I keep SendCommand as a non-virtual wrapper that only returns SWC(Comando). Because it is no longer virtual, any subclass that overrides SendCommand will now fail to compile. I still need to find such overrides and move them to SWC. It is also unclear whether code outside this file still refers to SwedaFiscalPrinter, so that needs checking.

A test should pin down three things. SendCommand returns the same as SWC for the same command. An override of SWC is honoured when a call goes through SendCommand. IT_SW73's KCMS_AbrirGaveta reaches the printer through SWC.